Element data items expose their name, group and subgroup as translatable texts, but their help text is only a plain string. Callers that need help in the same translatable form cannot get it, so help stays untranslated. Alarms, controls and descriptions have the same gap. The per-class copies of the name, group and subgroup text wrappers and the "group subgroup name" string also add maintenance work. Data elements should offer their help text as a translatable text through the common help contract. The existing name, group and subgroup behaviour and the combined string must stay exactly as they are for callers.

Today `ElementData` holds three cached `IStrPtr` fields and public `NamePtr`, `GroupPtr` and `SubgroupPtr` properties. Each getter wraps the plain string through `ElementStrPtr.Of`, and each setter writes the text back. The class also builds `GroupSubgroupNameConcat` by hand, leaving out an empty group or subgroup. The same block is repeated in `ElementDescription`, `ElementControl` and `ElementAlarm`. Nothing exposes `Help` as a translatable text.

I will move the name, group and subgroup wrappers, along with the concatenation, into the base classes. For the description, control and alarm bases the concatenation goes through a shared `ElementStrPtr.GroupSubgroupName` helper. `ElementDataBase` probably needs the same move, which I still have to confirm so that `ElementData` keeps those members. In `ElementData` itself I add `IHelp` to the class list and implement `IHelp.Help` explicitly. It uses the same lazy caching, `ElementStrPtr.Of(Help, ref _helpPtr)`. Making it explicit keeps the public `Help` string untouched and avoids a name clash. It is read-only, because the contract only asks for a getter. How `ElementStrPtr.Of` treats a null `Help` still needs a look, but it should match the name case.

Tests should check three things on `ElementData`. First, casting to `IHelp` returns a pointer whose text equals `Help`. Second, `NamePtr` and its siblings still read the current text and write it back. Third, `GroupSubgroupNameConcat` still gives "G S N", "S N" or "G N" when one part is empty. Callers of the removed members should then compile unchanged against the base.